In the data execution plan window, several context menu items do nothing when clicked. On the data commands list these are Select All, Invert Selection and Refresh, and on the data outputs list it is Refresh. Users expect them to choose items in the list and to reload the plan's queries or outputs as the plan currently holds them. Right now the menus look usable but have no effect.

In frmDataExecutionPlan, OnMenuItemClick and OnRefreshClick are empty and have no Handles clause, so nothing calls them. SelectAllItems and InvertItemSelection are also empty. I'll wire the existing handlers to the menu items with Handles. OnMenuItemClick will handle DataCommandsSelectAllContextMenu and DataCommandsInvertSelectionContextMenu. OnRefreshClick will handle DataCommandsRefreshContextMenu and DataOutputsRefreshContextMenu. Each handler checks the sender by reference and dispatches on it. That matches the pattern the other forms use: one handler per menu group, branching on the sender. It is simpler than adding four separate subs. Refresh calls BindDataCommands or BindDataOutputs, which probably already rebind from the plan; that needs a quick check.

The two selection helpers loop over ListView1.Items, setting Selected to True or flipping it. I should confirm that ListView1 is really the data commands list the menu belongs to. Selecting several items only works if MultiSelect is on, so that needs a look too. An empty list is harmless. A test should show that Select All marks every item, that inverting twice restores the original selection, and that each Refresh reloads only its own list.